Every call into an unmanaged COM interface here is wrapped in its own try/finally that fetches a raw pointer and releases it by hand. It is repetitive and easy to get wrong. The interface lifetime should be handled by one scoped construct, with behaviour unchanged.

Today the selection sync collects the view-context ids and asks `_selectionControl.GetInterface()` for a raw `DPControl.IMcKEXSelectionControl*`. It calls `SelectByIds` on that pointer, then releases it in a `finally` through `SAL.ComObject.Release`. The same acquire/try/release shape appears for elements, patients, frames of reference and IP data. Every copy is a chance to forget the release or release the wrong pointer. I would rather tie the release to a disposable owner in a `using` block than keep hand-written `finally` blocks. The owner takes the pointer from `GetInterface()` and exposes it for the member call.

The owner must release exactly once, both on normal exit and when `SelectByIds` throws. It must not add a reference of its own, since `GetInterface()` probably already hands over one. The ids list is still built before the interface is taken. Each file needs `using msclr._detail;`. Here the accessor is `MemberSelection()`, while sibling files call `op_MemberSelection()`, so I need to check that this owner type really exposes that name. A test should pin down that the reference count returns to its starting value after both a successful call and a throwing one.